The test harness can build the main menus and the result screen, but none of the four game levels. Tapping a game's button in the second menu leads to a scene that does not exist, so no game logic can be exercised end to end: scoring, misses, dealing more tiles at higher scores, stage changes, or the hand-off of the final score to the result screen. I want each level to load with the objects, tags and HUD its script expects, so these games can be played and checked the way the other scenes already are.

Right now the static constructor registers only "mainmenu", "mainmenu2" and "sonuc" in Engine.scenes. Each builder creates plain GameObjects with Make, attaches the behaviours, and wires public fields by name: Labels through FieldInfo, buttons through Buttons. Opening a game from mainmenu2 probably loads "Level1" through "Level4", and the engine has nothing under those names. So I need four more builders registered under exactly those names.

All four level scripts share a HUD by field name: sayactext, puan, winpuan, a start text (spelled starttext in some and Starttext in others), a fill time bar, the yanlis and ok bars, and timeRemaining. They have no common base type, so setting these with typed assignments would repeat the same block four times and break wherever one script lacks a field. I'll add a small Set helper that looks up the public field by name and sets it only when it exists, plus a Hud builder on top of it. It creates the texts, an unparented "gameover" label, the fill Image, yanlis and ok Images starting at fillAmount 0 (ok also gets an AudioSource for its sound), and 60 seconds on the clock. Labels then becomes a use of Set too, so there is one reflection path and the System.Reflection import can go.

The level-specific parts follow what each script looks up. Level1 needs a tappable Gamecontroller with a BoxCollider2D and a pool of ten inactive tiles tagged "image", each with an Image, a collider and tiklanma. Level2 needs ten inactive "image" pictures with named sprites, and ten inactive "alt" buttons named Image0–Image9 that share those sprites and call buton0–buton9. It also needs a "panel" and a gecis object holding its own starttext. Its Controller gets a 3D BoxCollider, which I assume is what that script expects. Level3 has three stages, with only bolum1 active. Each stage has a target row of 2n+3 inactive circles and three answer rows pressed as "n"+"r" that call alt{n}{r}; the fields are suffixed "" / "2" / "3". Level4 has bolum1 with three buttons, keeping blm12 as the middle one, and inactive stages of 5, 7 and 5 buttons named blm{n}{k} that call butonblm{n}{k}. The pools start inactive because the scripts switch on what they deal.

Set silently ignores unknown names. That suits the HUD, where scripts differ, but a typo in a stage or row name would also vanish without warning. The tests should surface that, since a missing row leaves a null array in the script.

Playing these scenes will probably expose bugs in the level scripts themselves, and those need fixing alongside. level4's last stage loads "sonuc" before its right-answer bar fills and its +51 is added, so the saved score would lack those points. level3yeni keeps checking for duplicate rows after it has already rebuilt with seviye1, and can rebuild more than once. Fill amounts printed in the scene dump should be floored so the output stays steady. The tests also need helpers to open a game from its menu button and to run frames until a scene loads.

The tests should pin the observable flow. Level1 deals five tiles, a full right round gives 34, a miss leaves the score unchanged, six tiles appear once the score passes 100, and the result screen shows the score and the right/wrong counts along with memory1score. Level2 scores the picture that vanished at 51 and counts a wrong pick. Level3 scores only the row that matches the target. Level4's final score includes the last stage's points.